The test helpers in the Aurora Manager test suite have terse or misleading names. In the dialog tests, the control lookup helper is a single letter, `C<T>`. The power-settings fixture is called a "bus", although it wraps a scanned main window and exposes that window as `W`. The keystroke helper is named `Type`, which clashes in meaning with `System.Type`. Someone reading a test cannot tell what these helpers do without opening them. I want them renamed so each name says what it does, with no change to any test's behaviour.

Right now `DialogTests` has a private static generic helper, `C<T>(Form f, string name)`. It calls `f.Controls.Find(name, true)`, takes the first match and casts it to `T`. It is used many times: the serial configuration test reads and sets combo boxes and check boxes and clicks `cmdOk`, the license test fetches `txtLicense`, and the registration test fills five text boxes and clicks `cmdOk` and then `cmdCancel`. A one-letter name works while you are writing a test, but anyone reading it has to scroll to the top to learn that `C` means "find a control by name". The same readability problem appears elsewhere. The fixture `PowerSettingsBus` is really a `ScannedWindow` and exposes a `W` property. `HyperTextBoxTests.Type` drives `WndProc` with key messages, and its name suggests the reflection type rather than typing.

The need is readability only, so the fix is a set of renames. I am renaming `C` to `Find`. That echoes the `Controls.Find` call it wraps, and it reads naturally at call sites like `Find<Button>(f, "cmdOk").PerformClick()`. I considered a more specific name such as `FindControl`, but the `where T : Control` constraint already says it returns a control, and a longer name would make the long chained lines in the serial test harder to read. I also considered turning it into an extension method on `Form`. That would add a static class for one helper, and the lookup searches nested controls in a way that shouldn't look like a normal `Form` member, so a plain renamed method is enough.

In the other files, `PowerSettingsBus` becomes `PowerSettingsWindow`, its `W` becomes `Window`, and the test class field and constructor parameter change from `bus` to `window`. `Type` becomes `TypeKeys`. The `W` property is probably defined on `ScannedWindow`, so that base class and every other fixture deriving from it will need the same rename. I'll have to search for all uses of `W`. `TypeKeys` is `internal static`, so other test classes may call it too, and those calls need updating as well.

There are no logic edge cases here because no bodies change. The lookup still searches recursively, still takes index 0, and still throws if nothing is found. The only risk is a missed reference, and the compiler will catch that. A leftover call to `Type(...)` would simply fail to resolve rather than quietly binding to something else, because `Type` is a type name and not a method.

No new test is needed. The existing tests are the check: they must compile and still assert the same things. That includes the serial dialog values `"/dev/ttyQ7 9600 Two Even True False"`, the license text checks, the refusal of the wrong password with the dialog left open, and the power-settings round trip through `Select`.